The SLA report web service deserializes its request JSON into a private class named for the TMS log feature, not for SLA reporting. It reads as copy-paste leftovers and makes the code confusing to search and maintain. The user login log service carries the same misleading class name. Each service's request model, and the local variables holding it, should be named for the report it actually serves. Behaviour must not change: the same JSON payloads must keep working, and the same queries and responses must come back.

Right now every web method in WS_SLAReport builds a local called _cls_TMS_Log by deserializing formData into a private nested class cls_TMS_Log. That covers the user-list lookup, the main SLA report, and the ticket-log drill-down. The class holds UserId, UserName, ReportType, queue_id, fromdate, todate, Tdate, Priority, TicketStatus and ExportToExcel. The name says "TMS log", but nothing here is a TMS log. It is the SLA report's input. Anyone looking for where the SLA report's parameters are defined, or grepping for cls_TMS_Log, gets sent the wrong way.

The cause is plain naming. The class was probably carried over from another service and never renamed. WS_UserLogin_Log has the same thing: its own private cls_TMS_Log, with a different shape (Int32 UserId, ReportType and so on). Each is a private nested type, so the compiler keeps them apart. For a reader, though, they look like one shared model.

I'll rename the class in this file to cls_SLAReport, and the local variable in every method to _cls_SLAReport, so the type and its instance read the same. I'll do the matching rename in the user login log service, to cls_UserLogin_Log. That removes the misleading shared name in both places at once. I could keep the class name and rename only the variables, but the type name is what shows up in searches and in the region labelled "json class", so it has to change too. I won't pull the two into one shared model. They serve different reports with different fields, and merging them would be a real design change, not a clean-up.

The main thing to confirm is that nothing visible to callers moves. Newtonsoft's JsonConvert.DeserializeObject binds by property name, not class name, and I'm not touching any property. So the JSON clients send (queue_id, ReportType, fromdate and the rest) maps exactly as before. The class is private and nested, so nothing outside WS_SLAReport can refer to it. Still, I'll search the project for any other cls_TMS_Log use, just to be sure. The queue_id handling, the TicketStatus branches and the Exec strings for Sp_CR_SLA_Report and SP_CR_SLA_Ticket_log keep the same logic. Only the identifier they read from changes.

The edit is mechanical but spread wide. The variable appears in nearly every condition and string build in the report and ticket-log methods. A leftover reference would fail the build rather than break quietly, because the old local no longer exists. That makes the compiler a good check. I'll still read through the user-list method, both ExportToExcel branches, and the final GetDataSet calls, to make sure each one is converted.

For testing, I want to pin down that behaviour is identical. I'll post the same formData to each SLA method before and after, for ReportType 1 and 2, with UserId zero and non-zero, with queue_id "0" and a real queue, and with each TicketStatus value. The generated query text and the JSON response should come back unchanged. For the login log service, the two methods that deserialize the form should return the same results for the same payloads.